The purchase-opening form carries code it does not need. Its save routine repeats a date and number check of its own right after the shared form validation, with a separate message. A private helper exists only so one name lookup can fetch a single value. The form should be brought back in line with the rest of the project: one validation path for saving, and lookups written the way the other forms write them. What the user sees when typing a code and getting its name should not change.

Today the save routine first calls validacao(Me). Then it tests IsDate on Text20 and IsNumeric on Text3 and shows its own "Verifique se os campos obrigatórios…" message. localizar clears the name box and, when the code is numeric, calls consultarValor. That function opens a connection, runs ExecuteScalar through criarComando, turns DBNull into Nothing and closes the connection in a Finally. It has no other caller in this form, as far as I can tell.

I want validacao to be the one gate for saving, as it is in the other forms I am cleaning up. So the extra IsDate/IsNumeric block goes. Before I drop it I still need to check that validacao really rejects a non-date in Text20 and a non-number in Text3. If it does not, CDbl or CDate later in the routine would throw, and the user would get the mostrarErro dialog where this message used to be. For consultarValor, I fold its work into localizar instead of keeping a one-caller helper. localizar gets its own conexao variable, opens it only inside the IsNumeric branch, and closes it in a Finally next to the existing Catch.

Convert.ToString returns an empty string for both DBNull and Nothing. That keeps the old behaviour: no match, or a null name, leaves nome empty and localizar returns False. A database error still reaches mostrarErro, and the connection is closed either way. A test should check four things: a found code fills the name and returns True, a missing code returns False with an empty box, a null name does the same, and a non-numeric code never opens a connection.